The wizard test driver answers Yes to every dialog it opens, so no test can decline a document and check what happens next. Tests need to choose each dialog's answer, so they can show that declining the agreement or privacy policy clears consent and disables Next.

Today the driver's timer finds each open dialog, records its message text when it has one, and then sets that dialog's DialogResult to the fixed value Yes. Any path that depends on a No answer, such as declining the agreement or privacy policy in the renew wizard, can't be reached from a test. The simplest fix is a settable property on the driver, defaulting to Yes, that the timer reads every time it closes a dialog. Existing tests keep working unchanged. A test can switch the answer to No just before one click and back to Yes afterwards. I prefer this to a queue of scripted answers because the tests here only need to switch the answer between clicks, and a queue would add bookkeeping.

Because the property is read each time the timer fires, changing it between clicks takes effect for the next dialog. The new renew test should, for each document, agree to both documents, tick consent, confirm Next is enabled, then decline that one document and check that consent is unchecked and Next is disabled. The class summary also needs updating so it no longer says the driver always answers Yes.